The goods data-access methods leak their database connections whenever something goes wrong. The two inserts (into goodsList and recdGoods), the two table-wide deletes and the lookup of a goods name by glID each open an OleDb connection and close it only on the success path. If opening the connection or running the statement throws, the connection is never closed. After a few failed imports or bad rows the server can run out of connections or keep the database file tied up. Every path out of these methods, including failures, should release the connection, and their results should stay as they are.

Each of these five methods follows one pattern inside a try/catch. It builds an OleDbConnection from connString and an OleDbCommand on it, adds parameters where needed, opens the connection, runs ExecuteNonQuery or ExecuteScalar, calls Close, and returns the result. Close is the only thing that releases the connection, and it sits after the call most likely to throw. The catch block handles the exception, but it has no reference to the connection, so a failure in Open or in the execute call leaves the connection open until the garbage collector happens to finalize it. With an OleDb provider that is probably file-based, that can keep the file busy or exhaust connections, and the stranded connection can then disrupt later calls.

My fix is to declare each connection in a using block placed inside the existing try. Two other ways are available. I could move the Close into a finally, but that requires declaring the variable outside the try and checking it for null. I could also move the try/catch inside the using, which would change which exceptions the catch sees. The using block keeps the catch where it is, so exceptions from the constructor, Open and the execute call all still reach the same handler. It also guarantees Dispose runs before control gets there. The return inside the using is fine, because Dispose runs as the method leaves the block on either path.

I am keeping the explicit connection.Close() before the return. Calling Dispose on a connection that is already closed is harmless, and keeping it leaves the success path reading the same as before. I am not wrapping the OleDbCommand in its own using. It holds no connection of its own, and the aim here is the connection leak, so I would rather keep the change narrow. The SQL text and the parameter lists stay exactly as they are. The comments explaining that OleDb binds parameters by position, so the Add calls must follow the column or values order, remain attached to their parameter blocks.

A few edge cases need attention. If Open itself throws, the using still disposes the half-built connection. The two deletes have no where clause and clear the whole table. They should still return the affected row count, and they do, because only the lifetime handling changes. The name lookup returns Convert.ToString of the scalar, so a missing glID still gives an empty string rather than null, as before. The type of exception the callers receive from the catch is unchanged.

The same leak appears in other data-access code, so I am applying the same treatment there. The broadcast read and update methods get a using around their connection. Those methods have no try/catch, so the using is their only protection. Other DAL classes probably share the pattern and still need a look to confirm they end up consistent.

A test should make the insert fail, for example with a duplicate key or by pointing it at a missing table, and call it repeatedly. It should then confirm that a normal insert, a delete and a name lookup still succeed, and that the database is not left locked afterwards. It should also check that the successful paths return the same counts and strings as before, including the empty string for an unknown glID.